Message reading and writing code is cluttered with byte and int casts that add nothing, such as the explicit int cast on the option id in the spin milestone reader. Remove them so the protocol code reads plainly, without changing any value read or sent.

When the milestone list is read, each ItemOption is built from an option id and a param. The id comes from readUnsignedByte and is wrapped in an explicit (int) cast. I expect readUnsignedByte already yields an int in the 0 to 255 range, or at least something that widens to int on its own, which would make the cast pure noise. The same cleanup is going through the other UI files: every writeByte call that wrapped its argument in (sbyte) now passes the int. That probably relies on writeByte accepting an int, which I still need to confirm.

I am only dropping the cast. I am not changing the read to a signed readByte, because option ids above 127 must stay positive. A test should feed a milestone whose option id is 200 and check that the ItemOption gets 200, and that the param and the unknown-template milestone, which has a null item and icon -1, still come out as before. The other files also drop the per-iteration copies in their lambdas. That is fine only because Send runs its callback immediately, so I should check that Send really does.